The cumulative histogram chart code no longer compiles cleanly against the current charting libraries. The names `HistogramPlotSettings` and `XYSeriesOptions` are now ambiguous, and the call that builds the cumulative curve no longer states whether it wants relative or absolute frequencies. The cumulative chart should build again and keep plotting cumulative counts from absolute bin frequencies.

The file imports both `LORRAVIA.Charting` and other namespaces that probably now expose their own `XYSeriesOptions` and `HistogramPlotSettings`, so the bare names no longer resolve to a single type. The histogram code here is built on the DipsComputeFlow histogram computation, so `HistogramPlotSettings` has to point at `DipsComputeFlow.Chart.HistogramPlotSettings`. That differs from the histogram view model, which aliases the DipsAPI type. I prefer using-aliases to fully qualifying every use. They match what the sibling chart files do for `XYSeriesOptions`, and they keep the body readable.

The settings are created with `new` and can never be null, so the `HistogramPlotSettings?` declaration can become non-nullable. `GetHistogramXYData` is probably now called with an explicit relative-frequency flag, as the histogram view model passes `ShowRelativeFrequency`. For a cumulative curve I pass `false` so it accumulates raw bin counts rather than fractions. I keep the `Item1`/`Item2` access because positional access works whatever the tuple elements are named. A test should check that the cumulative series ends at the total weighted count of the non-null inputs across the 0–1 range with the configured bin count.